The integer vector types, uint4 among them, do not fully satisfy the generic math interfaces they claim. uint4 has an equality operator but no matching inequality operator. It has no whole-vector minimum or maximum values. The INumberBase zero check gives no single yes-or-no answer, and the vector cannot be incremented or decremented. Generic code over these vectors should compile and behave sensibly.

uint4 already defines operator == as a component-by-component AND. It has a public IsZero that returns a bool4, one answer per component, and the existing doc comment says the explicit INumberBase form needs all four. What it lacks is operator !=. C# requires != whenever == is declared, and the equality operator interfaces need it too. It also lacks MinValue and MaxValue for IMinMaxValue, an explicit INumberBase<uint4>.IsZero returning bool, and ++ and --. I am adding != as the negation of ==, so "not equal" means any component differs. MinValue and MaxValue broadcast uint.MinValue and uint.MaxValue through the single-value constructor. The interface IsZero reduces the bool4 with All, so a vector counts as zero only when every component is zero.

I am deliberately keeping the public bool4 IsZero and adding only an explicit interface implementation. That way callers who want per-component results keep them. ++ and -- reuse operator + and - with One instead of writing out per-component arithmetic. Overflow therefore follows whatever those operators already do, which is probably wrapping, so MaxValue + 1 should come back as MinValue. The same members, apart from MinValue and MaxValue on ulong4, are being added to byte2, sbyte2, ulong4 and the others, so the shapes should match.

Tests should cover four things. First, != is true when only one component differs. Second, the interface IsZero is false for a partly zero vector. Third, MinValue and MaxValue fill every component. Fourth, ++ and -- wrap at the bounds.